Listing the actions of a named action group returns the wrong actions. The group name is ignored, so callers get the default action list instead of that group's actions. Group-scoped lookups should return only the members of the requested group, with their group, description and type intact.

Both of these methods take a groupname, but each calls ivadmin_action_list with only the context and the out parameters for count, list and response. The group never reaches the native layer, so whatever is built from actionsList comes from the default action list rather than the requested group. The fix is to call ivadmin_action_list_in_group and pass groupname right after the context, leaving count, actionsList and rsp as they are. The native call still allocates the list, so the existing free logic should stay as it is. I should check that the in-group extern declaration exists with that argument order, and also look at the other callers of ivadmin_action_list in case they have the same mistake.

Tests should check that Action.ListInGroup(c, "AMNET") returns m then p with GroupName "AMNET", and that the entries have the right description and type. They should also check that Action.Exists reports false for an id that is not in that group.